Every place that records the current user goes through Convert.ToInt64(PublicVars.userPK), even though the id is meant to be a 64-bit number. This applies to stock-adjustment rows, users-history entries and the lead-list refresh. The repeated conversion is noise, and it hides the intended type of the user key. Call sites should use the stored user id directly, with the same values written as before.

In this form, both stock-adjustment branches fill a DataRow. One writes a quantity prefixed with "-" and the other with "+", and each sets dr["userPK"] by calling Convert.ToInt64 on PublicVars.userPK. The same wrapper shows up wherever the current user's key is used: the UsersHistory_userPK assignments in the product, service and contact forms, the drTemp row in another product form, and the LeadList.GetInfo call. PublicVars.userPK is probably being made, or already is, a long. If so, the conversion does nothing, and it is misleading because it suggests the value might be a string or object. Removing the wrapper is better than adding a typed helper or property alongside it, because there would then be two ways to read the same value.

Everything else in these rows stays as it is, including depoPK and productPK, which still convert from grid cells. The declaration of PublicVars.userPK needs a check. If it is still a string or object, UsersHistory_userPK and GetInfo will stop compiling, and the DataRow could silently receive a string. Every remaining Convert.ToInt64(PublicVars.userPK) in other files has to be found and changed too. A test should confirm that an adjustment in either direction saves a userPK equal to the logged-in user's numeric id.